In the client outgoing-request formatters, the alias for the DTO that gets sent to the server is called `ResultDto`. That reads as though it were the reply. It sits right beside `ResultDtoReceived`, which is the real reply. Anyone reading the formatter has to work out which type goes out and which comes back. The alias names should say plainly that the first is the outgoing request payload.

Right now UpdateRiserModeFormatter aliases ClientRiserTrackerDtos.UpdateRiserMode as `ResultDto`. That type is the one CreateDataObjectFromRequest builds from the incoming Request. It packs the device id through ToULong and the riser mode cast to a byte. So it is the outgoing payload, not a result. The reply type is already aliased as `ResultDtoReceived` (CommonDtos.RequestCompleted). Having both named "Result…" is misleading. I'm renaming the alias to `RequestDto` and updating each place that uses it: the third generic argument of OutgoingRequestFormatter, the return type of CreateDataObjectFromRequest, and the constructor call.

I'm keeping `ResultDtoReceived` as it is. Renaming it too would widen the change, and it already reads correctly. The same mix-up appears in RenameZoneFormatter, RemoveZoneFormatter, SwitchLightOffFormatter, SwitchDeviceModeFormatter and SetProfileFormatter, so I'm applying the same rename there for consistency. Other formatters probably use the same pattern and need a look as well. A using alias only affects the file it's in, so nothing changes in behaviour or in the wire format. The generic arguments resolve to the same types as before. No new test is needed beyond a build succeeding and the existing formatter tests, if any, still passing with the same bytes produced.